A failed read that gives up on every copy leaves the copy files open: the location keeps handles that block exclusive access. A MultipleFileStream with close calls ignored also keeps its files open after being disposed. Disposing it should always release its files.

MultipleFileStream has an ignore-close flag. When the flag is set, Close only flushes, so wrappers that close it do not tear it down. The Dispose(bool) override clears the flag before calling the base. Stream.Dispose() does not reach that override directly, though. It only calls Close, which sees the flag still set and flushes, so the files stay open. Stream.Dispose() is not virtual. I also cannot simply make Close close anyway, because that would defeat the purpose of the flag. So I hide Dispose with a new method that runs Dispose(true) first to clear the flag, then calls base.Dispose(), whose Close now really closes. I also list IDisposable on the class again so that callers going through the interface, including using blocks, reach the new method.

The limit is that a wrapper holding the stream typed as Stream still gets the old path and only flushes. I note this in the doc comment. Dispose(bool) will probably run twice, once directly and once through Close, so its idempotence needs a check. In the read path, the rethrow branch that runs after a read error must dispose fileStream before throwing. Tests should pin down two things. First, after a read fails on every corrupted copy, a copy can be opened with FileShare.None. Second, a using block around a stream with IgnoreCloseCalls set frees its file.